ScaleFromPairsTool no longer builds, because the data source cursor and update API it calls has been renamed underneath it. The cursor construction mode, the iteration call and the record update call each use names that are now gone. The tool must compile again against the current API and keep its existing scaling behaviour.

Right now the tool creates its GDataSourceCursor with CursorMode.Default and sets IncludeDeactivated so that hidden station records still reset the pair start. It walks the records with MoveNext and writes each scaled measurement through cursor.Update using GDataSource.UpdateMode.Modify and UpdateOptions.None. The cursor API has been renamed across the codebase. Sibling tools have already moved to SkipForward for iteration and to the new option enums, and PlaneFitter now qualifies its update mode as SurveyTable.UpdateMode. So this file breaks only because it still uses the old names.

I am making this a rename, not a redesign. Construction will use CursorTypes.SearchCursor, which is probably the equivalent of the old default search behaviour. I am not using the eOptions form that other tools pass, because those tools hand in an index or an IFileLocator cast. Iteration becomes SkipForward. The update call takes NotifyMode.Deferred and StoreOptions.None. I still need to check that Deferred matches the old Modify semantics and that notification inside the transaction scope stays correct. The loop must still stop when an update fails, and rows already written must not be rolled back. A test should confirm that hidden records still reset pairing and that the computed scale values are unchanged.